Closing the database hangs for good whenever a window or dialog has run on the same thread first, so the UI tests that open forms and then close the database never finish. Closing, and cleaning up a half-created database file, should return reliably in that situation. Also, the remembered search-field values should be kept in a plain one-value-per-field array, since only one slot per field is ever used.

Today FermetureDBase disposes each connection field, sets them all to Nothing, and then calls FbConnection.ClearAllPools. After a dialog has run, the thread keeps a WindowsFormsSynchronizationContext, and under it that pool clearing probably never returns. The database-creation catch block makes the same call before deleting the half-built file. I am dropping ClearAllPools in both places rather than only resetting the context in the tests. Those tests clear the context before FermetureDBase anyway, but the program's own callers would still be exposed. The connections are already disposed by name. The risk is the catch path: a pooled handle might still lock the file when File.Delete runs, so I need to check that the creation code closes its connection before the Throw path reaches the delete.

Separately, the Txt_Rech loop writes each value into sMemChampsRecherche(i, 0), and nothing in this code ever uses a second column. I am making it a one-dimensional array indexed by the number in the Txt_Rech name. Its declaration and every reader of it must change to match. Tests should check that FermetureDBase returns after a form has been shown and closed, and that search values come back under their index.